The image viewer form in SmartPhoneAlbum names its seven menu items menuItem1 through menuItem7, and their click handlers menuItem1_Click and so on. Nothing in those names says which entry is Back, Menu, Center, Stretch, Normal, Mono-Colored or Pan. Anyone reading the code, or a test that finds an item by field name, has to check the designer setup to learn what "menuItem6" is. Please give the items and their handlers descriptive names that match their captions. The menu must look and behave exactly as it does now.

Right now frmShow declares seven MenuItem fields, menuItem1 to menuItem7, and wires them up in InitializeComponent. menuItem1 is "Back" and closes the form. menuItem2 is the "Menu" parent. Under it, menuItem3 to menuItem5 set pictureBox1.SizeMode to CenterImage, StretchImage and Normal. menuItem6 switches between "Mono-Colored" and "Multi-Colored" and calls TurnToGrey. menuItem7 is the "Pan" check item. The trouble is that the numbering carries no meaning. frmShow_Paint checks menuItem7.Checked, and the reader has to go back to the designer block to learn that this is the pan toggle. The same goes for the handler that rewrites menuItem6.Text.

The fix is a straight rename. I'll use an mnu prefix plus the caption: mnuBack, mnuMenu, mnuCenter, mnuStretch, mnuNormal, mnuMonoColored and mnuPan. The handlers get the matching _Click names. For the mono/colored item I'll name it after its initial caption, "Mono-Colored". A neutral name would fit the toggle too, but naming after the caption keeps the rule the same for every item. I'm leaving pictureBox1 and mainMenu1 alone to keep this change small. mainMenu1 is the form's single main menu, so its name is less confusing.

This also has to stay a rename and not a restructure. I considered merging Center, Stretch and Normal into one handler that reads the SizeMode from the sender, but that changes behaviour and scope. I'll keep one handler per item with the bodies unchanged. The order of the MenuItems.Add calls and every Text assignment stay exactly the same, so the menu looks identical.

Each reference has to move together, or the build breaks. That covers the field declarations, the constructors in InitializeComponent, the MenuItems.Add calls, the Click += EventHandler subscriptions and the handler method names. It also covers the two Text assignments inside the mono-colored handler, the Checked test in frmShow_Paint, and the four Checked reads and writes in the pan handler. The compiler will catch any field or handler I miss in this file.

What it will not catch is code that finds these items through a string. The test suite reaches into the form by field name: it calls Click(view, "menuItem1") and Field<MenuItem>(view, "menuItem6"). Those strings must become "mnuBack", "mnuCenter", "mnuStretch", "mnuNormal", "mnuMonoColored" and "mnuPan", or the tests will fail at runtime and not at compile time. I should also search the rest of the project for any other reflection or string reference to the old names. A resource or designer file keyed on them would be a probable candidate.

The existing tests are the right check here, once they use the new names. The Back test confirms the form closes. The size-mode test checks CenterImage, then StretchImage, then Normal. The mono-colored test checks that the caption flips to "Multi-Colored", the pixels turn grey, and both return on the second click. The pan test checks that the image becomes the 176×179 viewport while panning and goes back to 200×200 when unchecked. If all of these pass unchanged apart from the field-name strings, the rename kept behaviour intact. The tests also then pin the new names, because any drift would break the string lookups.